The reporting utilities don't build cleanly right now. Report section code calls helpers in extension style, for example `chart.MakeLegend(...)` and formatting helpers invoked on the value itself. Several files also carry `using` directives for namespaces that no longer resolve. Some of them import type names such as `CashFlow` and `Homer` as if they were namespaces. Others reference the old `BrinotiaNumberFormatter` and `Context.Brinotia` names, which are now `HomerNumberFormatter` and `Context.Homer`. I want the reporting project to compile again with call sites unchanged in spirit, so that reports can be generated.

In this utilities class, `AdjustPageBreaks`, `FormatNumber`, `FormatInteger` and `FormatCost` are ordinary static methods taking the document or the value as their first parameter. Callers elsewhere probably use them in extension form, and the chart utilities' `MakeLegend` is already called as `chart.MakeLegend(...)`. The simplest fix that keeps those call sites intact is to add `this` to the first parameter of each method. Rewriting every caller into static-call form would touch far more code. Marking `object` as the receiver for the formatting helpers is broad: `FormatNumber` and the others will appear on every object in scope wherever this namespace is imported. I accept that because the methods already take `object`. The format strings stay the same. `FormatNumber` still builds `{0:N<sigFigs>}`, `FormatInteger` uses `{0:N0}`, and `FormatCost` uses `{0:C3}`, all through `HomerNumberFormatter`.

This file also imports `ReportSections.Shared`, `SectionDesign.ReportElements` and `Telerik...Model.Headers`. These probably either don't exist or aren't needed, so I'll drop them. The sibling section files need the same cleanup. `CashFlow`, `Homer` and `ResultUtility` look like types, so they should become `using static`. The stale namespace imports go. `Unit` and `Border` need aliases so the ambiguity between Telerik and System types is resolved. Calls that rely on an extension form that isn't available, such as `FromHex` and the `dpi:` named argument, probably need to be reworded to match the signatures that actually exist.

A test should build a report document and check that `FormatNumber(1234.5, 2)`, `FormatInteger` and `FormatCost` produce the same strings as before, so that changing the call form doesn't alter the output.